When two spiders are around an armed, bitten player, the spider's back-off behaviour gets mixed up between them. It uses one shared set of episode state. A second spider that is not avoiding wipes the first spider's episode and hide spot. A spider that starts avoiding can also inherit another spider's half-finished episode. Each spider should run and end only its own avoidance episode.

The avoidance prefix keeps its episode in statics: `logged`, `hasHide`, `hidePos`, `lastDest`, the fallback destination and the timers. These statics are shared by every spider. When any spider takes the "not avoiding" branch, it clears `logged` and `hasHide`. So while one spider is backing off, another spider's Update resets that state, and the first spider keeps restarting its episode and losing its hide position. The reverse also happens. When `logged` is already true, a different spider entering the avoid path skips the start-of-episode setup and reuses a destination and hide spot that were picked for someone else.

A per-spider table would be the thorough fix, but it would mean rewriting every use of these statics. A smaller fix is to record which `SandSpiderAI` owns the current episode. Only that spider may clear `logged` and `hasHide`. A spider that is not the owner is treated as starting fresh and takes ownership, which also resets the sentinel destination. This still allows only one avoidance episode at a time, and the most recent spider to enter wins. That is probably acceptable because two spiders avoiding at once is rare, but it is worth keeping in mind. The carrying-body branch touches only the `nextDbg` log timer, not `logged` or `hasHide`, so it needs no change. A test should put two spiders side by side and check two things: a non-avoiding spider leaves the other's hide spot alone, and a newly avoiding spider sets up its own episode.